The startup code that loads the application's resource dictionaries is hard to read. The string lookup method has a meaningless name, and the loop variable is just "text". A maintainer reading the merge loop cannot tell what is being fetched or what each value stands for. The code should say plainly that it fetches strings and builds dictionary source URIs, and its behaviour must not change.

Right now the method clears app.Resources.MergedDictionaries and builds an array of nine strings. Each comes from StringLookup.Ga85VHgjMN, called with a fixed integer (604, 770, up to 1986). Each string is then turned into an absolute Uri and added as a ResourceDictionary Source. The lookup name tells a reader nothing, and the loop variable "text" hides that each value is a dictionary source URI. I'll rename the lookup to GetString and the loop variable to source. The nine integer arguments and their order stay exactly the same, because the existing comment says later dictionaries win on duplicate keys.

I'm renaming rather than wrapping the lookup in a helper. The call sites are already simple, and an extra layer would only add indirection. The rename has to reach the StringLookup class itself and every other caller across the project, so I still need to search for remaining uses of the old name. I won't interpret what the looked-up strings contain. A test should check that the merged dictionaries still load in the same order after the rename and that each source is still parsed with UriKind.Absolute.